There is no test coverage for a new filing whose usage-record region code is not numeric, such as "O13". Such a filing should fail validation with the message that the prefecture/country/region number is a nonexistent code, and it should still be entered with a faulty status.

ValidateTodokedeshoKobetsuToroku checks the prefecture/country/region code on each TodokedeJissekiYotoModel. No test pins what happens when that code cannot be parsed as a number. A value like "O13" (letter O instead of zero) is a realistic typo. The risk is that a parse failure throws, or is silently treated as valid, instead of being reported as a nonexistent code. The comment I intend to add says that KobetuToroku enters the filings after the check whatever its result. So the test should confirm two things: the error text, and that the stored filing comes back from GetEditTodokedeModelByQueTodokedeJissekiMaxModelKobetsu with Status "1", which I read as faulty.

I'm adding this as a test next to the existing NewFiling cases and reusing Setup and NewFiling with year "2024". It should assert that validation returns false and that the error message matches exactly, including the trailing newline. If it fails, the validation code still needs a look to see how it parses the code.